Several fields on the main form have names that contradict what they hold. The menu item that opens the admission list (Form7) is named after the price list. The personnel-search item (Form10) carries a doctor-earnings name. Some separators reuse menu-item names. This misleads anyone reading Form1 or the menu test. I want every field named for what it actually is, with unchanged behavior and a test that still passes.

In Form1, the item with the title "لیست پذیرش" that opens Form7 lives in a field named لیستقیمتهاToolStripMenuItem. That is easy to confuse with لیستقیمتهاToolStripMenuItem1, which really is the price list. The "جست وجوی پرسنل" item for Form10 is named کارکردریالیپزشکToolStripMenuItem1, and its neighbouring separator is کارکردریالیپزشکToolStripMenuItem. Another separator is called تعییننوبتToolStripMenuItem, right beside the real appointment item تعییننوبتToolStripMenuItem1. I'm renaming the two menu items after their captions: لیستپذیرشToolStripMenuItem and جستوجویپرسنلToolStripMenuItem1. The two separators get the generic pattern already used for other separators, so they become toolStripMenuItem7 and toolStripMenuItem8. I'm not giving separators meaningful names, because they carry no meaning and the existing convention is plain numbering.

Each rename has to reach the declaration, the construction, and every place the field appears, such as the DropDownItems arrays, property setup and click-handler wiring. Those still need a careful pass so nothing keeps a stale name. The menu test finds items by Name, so its table has to use the new names for Form7 and Form10. It probably matches on the Name property that the designer sets, so I'll check that those Name strings are updated too. The test should still confirm that each item opens the right form with the expected title and filled controls.